The On-hook classes for the renrovia.Scripts types (PRaycastHit, PRayCollisionDMG, PRayCollisionSelfDestroy, PRigVelocityTurner, PDeathDestroy and others) each declare their hook_ and orig_ delegate types in the same class body as the hook events. The files are long and hard to review, and the documentation style differs from file to file. The delegate declarations should be kept apart from the events. The public shape must not change: handlers written against names such as On.renrovia.Scripts.PRayCollisionDMG.hook_DoDmg or orig_CheckCriterias must still compile and attach exactly as they do today.

Right now every class in On.renrovia.Scripts is a plain static class that holds two kinds of member. First are the events, whose add and remove accessors look up the target through reflection, with GetMethod or GetConstructor and an explicit Type array, and pass the handler to HookEndpointManager.Add or Remove. Second are the nested delegate pairs, such as hook_Awake and orig_Awake, hook_CheckCriterias and orig_CheckCriterias, and hook_ctor and orig_ctor. Each delegate carries EditorBrowsable(Never). The events are typed by those nested delegates through fully qualified names such as global::On.renrovia.Scripts.PRaycastHit.hook_ctor, so the delegates have to stay nested members of the same class.

The events and the signatures they depend on share one class body, with the layout and comment style varying per file. That makes each file noisy. It also means a signature change, for example to the PRaycastHit parameter and bool return of CheckCriterias, has to be found inside event boilerplate before it can be checked against the Type array used in the lookup.

The code itself suggests two alternatives. I could move the delegates out to namespace level, but that changes their full names, and every existing handler that refers to them as members of PRayCollisionDMG and the other classes would break. I could also leave everything as it is, which solves nothing. Marking each of these classes static partial lets me remove the delegate declarations from the event files and declare them in another part of the same class. The nested names, their public accessibility and the EditorBrowsable attributes all stay as they are, and the fully qualified references in the event accessors still resolve. The other part of each class, where the delegates will live, still needs to be written or checked so that every pair I remove has exactly one declaration there.

There are several edge cases. Every declaration of a given class has to carry partial, and all parts must agree on static and public, or the build fails. If a delegate ends up declared in both parts, that is a duplicate-member error. If I remove one and forget to declare it elsewhere, the event that names it stops compiling. PDeathDestroy needs particular care. Its orig_AwakeCallback and hook_AwakeCallback stay in the current file while orig_Awake, hook_Awake and the KillMe pair move, so I must not declare the AwakeCallback pair a second time. The signatures must move unchanged: KillMe returns System.Collections.IEnumerator, CheckCriterias returns bool, and the instance is passed as an explicit first self parameter. Any drift from the target methods would make HookEndpointManager reject or mis-bind hooks at runtime even though the code compiles.

Outside this file, the same conversion applies to the other hook classes in this namespace, at least PRayCollisionSelfDestroy, PRigVelocityTurner and PDeathDestroy, and probably any further ones in the same family. The IL.renrovia.Scripts classes that sit beside these probably need a look too. If they refer to On delegate types or follow the same layout, they should be converted the same way. Otherwise they should be left alone.

The main test is a clean build: all parts must merge and every event type must resolve. Beyond that, a reflection check should confirm that each expected nested delegate, for example On.renrovia.Scripts.PRayCollisionDMG+hook_DoDmg, still exists as a public nested type with the same Invoke signature and the EditorBrowsable attribute. A runtime check should attach and remove one handler through an event such as PRaycastHit.ctor and confirm the hook fires once and then stops.